In the custom drawing of the UnitsInStock cell, the local flag read from the Discontinued column is named as if it meant "active", which is the opposite of what it holds. The name should match its meaning so the colour logic is not misread or "fixed" wrongly.

The drawing code unboxes the Discontinued cell value into a bool called isActive. True means the product is discontinued, so the name says the opposite of the value. The logic itself is right: a true value gives Silver, a false value gives LightSkyBlue, and a false value with stock above 50 gives LightGreen. The comment beside it already describes discontinued rows as silver. The trap is that a reader who trusts the name could decide the branches are swapped and invert them, which would break the colours.

Renaming the variable to isDiscontinued is better than flipping its meaning to fit the old name. Flipping would mean negating the cast and swapping both branches, which adds room for mistakes. The rename touches only the declaration and its two uses, the brush choice and the stock check. Behaviour stays the same, including the DBNull cast risk and 50 staying blue, so a test only needs to confirm that the colours are unchanged.